When an audio download gets a 401 Unauthorized back, the downloader gives up as if it were a permanent failure, and nothing finds out that the session token was rejected. A rejected token should be reported to the session layer, and the download should be retried like other recoverable errors instead of being lost.

Right now the download loop sends the request with the "Token" Authorization header. It sets `again` only when the status code is 500 or higher. A 401 is neither a success nor a server error, so the loop stops and the expired or revoked token goes unnoticed. Any later request probably fails the same way until something else refreshes the session. I want two things to happen on a 401. First, `Session.Implementation.OnSessionRefused` is called with the token that was sent, so the session can drop it or renew it. Second, the same condition is added to `again` so the loop tries once more, with a new token if one is available.

Passing the exact token matters. If another request has already refreshed the session, that refusal can probably be ignored. I still need to check how the loop limits retries. If the session cannot produce a valid token, 401s could repeat without end. A test should cover that a 401 triggers the refusal callback and a retry, and that a 403 does neither.